When a Bluetooth link has failed, a command that throws on it can leave the channel held, so later commands such as ChangeGain hang. Commands on a failed link should throw ObjectDisposedException and still release the channel. The test should exercise a failed link directly rather than through a full connect and disconnect.

In this test class, CommandsOnAClosedLink_FailWithoutHoldingTheChannel connects SensorA through the manager, calls Disconnect, and expects ObjectDisposedException from GetSerialAndProducId, WriteSerialAndProducId and SyncTimer. It then expects ChangeGain to finish within 3000 ms. That ties the check to whatever Disconnect happens to do to the stream, which is not the same as a link failing underneath us. The periodic battery poll has a real gap: it takes _channelBusy, calls AskBattery_ASync or AskBattery_Sync, and only then calls Monitor.Exit. If either call throws, the lock is never released.

I'll wrap the battery request in try/finally so the exit always runs. The channel test moves out of this class into the stream-level tests, which build an SmEmg over a fake stream. There, a closing-link stream whose ReadTimeout setter throws ObjectDisposedException stands in for a closed socket. The same four assertions still apply, including that ChangeGain completes, which pins down that no command keeps the channel after the link has failed. DisconnectSync_ClosesEveryLink stays here, unchanged.